UnitInfo carries an Id that mirrors the enum value it was built from. Nothing needs that number, and it makes the domain object look like it carries an identity that callers might rely on. It should hold only the display name.

Right now GetNucleicAcidUnitById and GetProteinUnitById each build a UnitInfo. They copy the enum cast to int into Id and look up UnitName in the NucleicAcidUnits or ProteinUnits dictionary. The Id duplicates what the caller already passed in. If anything downstream reads it, that code ties itself to enum ordinals across two unrelated enums. So I'm dropping the Id property entirely and leaving UnitInfo with just UnitName. I'm not keeping it as an obsolete member. The name lookups stay exactly as they are.

Other code that sets or reads UnitInfo.Id will stop compiling. I still need to search the project for those uses and fix them alongside. The SpectrumDataTests unit-name tests are being reduced to single facts: Picogram should give "µg/µL" and ugml should give "µg/mL". Those pin down that the lookup still returns the right display strings once Id is gone.